When a child row (switch, slider, shutter, tuner and so on) is placed inside a force-timer row, that child stops reacting properly to screen size changes. Any screen-change handling the child set up for itself is discarded the moment it is embedded, so its own layout or state updates on resize never run. The only thing that still happens on resize is that its interaction gets disabled. Embedded rows should keep all of their own resize behaviour and still stay non-interactive inside the timer row, for every kind of row the timer accepts.

Each AddComponent overload in the force-timer controller follows the same pattern. It copies the layer and transparency from the timer row onto the child's item and calls DisableAllInteraction(true). Then it sets cmp.item.onScreenChangedCallback to an anonymous delegate that calls DisableAllInteraction(true) again. Because that is a plain assignment, whatever was already stored in the callback is thrown away. If the child controller, or whoever built it, had already hooked its own handler into onScreenChangedCallback, that handler never fires once the child is inside the timer row. The child then misses whatever it does on a resize. Re-disabling interaction on resize is still needed, so the fix is to keep both.

The smallest correct fix is to combine rather than replace, by changing the assignment to += in every overload. One alternative is to capture the previous delegate in a local and call it from inside the new anonymous method. That does the same thing with more code to repeat in every overload, so I don't see a reason for it. With +=, the delegates are invoked in the order they were attached. Anything the child registered earlier runs first and our DisableAllInteraction(true) runs after it. That order matters if the child's own handler rebuilds its controls and turns interaction back on, because our handler then switches it off again. A handler attached to the child after it is added would run after ours, which is worth keeping in mind but is outside this controller.

The pattern appears in eleven places, spread across the twelve AddComponent overloads. I'll change all of them so no row type is left with the overwriting behaviour. Since onScreenChangedCallback is assigned from outside its class, it is probably a field or a property rather than an event, so += compiles either way. Combining onto a null delegate is fine in C#, so a child with no prior handler behaves exactly as before.

There are two edge cases. First, if the same child is ever added twice, it now gets two disabling handlers instead of one. DisableAllInteraction(true) looks idempotent, so that should be harmless, but it still needs a look. Second, nothing here ever detaches the handler. When a child is removed from the timer row and reused elsewhere, it will keep disabling itself on resize. The old assignment had the same kind of lingering effect, so I'm not making it worse. I'll note it rather than solve it here.

At the same time, the interface and the row-style enum now live in their own files, and the using block at the top of this file is trimmed. The imports for the Platform, SceneGraph and DevelopPackage namespaces are replaced by a static import of syvelin.Eden.SceneGraph. That probably means SceneGraph is a type whose static members this controller uses unqualified. I still need to confirm by building that nothing from the Platform or DevelopPackage namespaces is referenced in the parts of this file I'm not editing. I also need to check that the enum and interface resolve from the global namespace as the new files declare them.

A test should build a child controller whose item.onScreenChangedCallback already holds a handler that records being called. It should pass the child through AddComponent, then invoke the callback with some width and height. It should assert that the recording handler ran and that interaction on the child ends up disabled. A second case should start with a null callback and confirm resize still disables interaction. Running this over several of the row types would guard against one overload being missed.